The post-process quality setting has two separate values that both mean "no quality level chosen" (a disabled one and an uninitialized one), plus a count sentinel. I want one clear "off" value and a consistently named upper bound, so code and settings agree on what "off" means.

Right now `SetQuality` checks for `PostProcessQuality.Disabled` and bumps it up to `Low`, because post processing can't really be turned off here. It then sets `layer.enabled` to `pq != Disabled` and branches on the same test. After that bump, the layer and both volumes always end up enabled and the profile-loading branch always runs. Elsewhere, the dropdown treats `UNINITIALIZED` as the "nothing picked" value and uses `COUNT` as its loop bound. So two values carry nearly the same meaning, and this file only knows about one of them.

I am folding both into a single `Off` member and renaming the bound to `_MAX`. In this method that is just a rename, and the behaviour should not change: `Off` still falls back to `Low` and the layer stays on. I am not removing the now-redundant enabled checks, to keep this change to a rename. The dropdown has to compare against `Off` and loop up to `_MAX`.

The enum definition itself has to change too. I still need to check whether saved settings store the enum as an integer, because merging the members may shift stored values. A test should pin down three things. `SetQuality(Off)` should load the `Low` Day profile and leave the layer and volumes enabled. The dropdown should list exactly the levels from `Low` up to, but not including, `_MAX`. `SetSelection(Off)` should select `Low`.